Several test classes each carry their own private way of capturing what the console prints while an action runs. SocialTests has one helper, ActionsTests has a near-identical one, and RaceTests, MenuTests and ServerTests each swap Console.Out by hand inline. Only the ServerTests copy wraps the writer so that lines printed from server threads are captured without racing. The rest are plain, unsynchronized copies. I want one shared way to capture console output that every test uses. It should be safe when other threads print, so a fix in one place fixes every test.

Right now SocialTests has a private static Output(Action) that saves Console.Out, sets a fresh StringWriter, runs the action and restores the console in a finally. ActionsTests has essentially the same helper. RaceTests and MenuTests write the swap inline with try/finally. ServerTests' ActionsParseTheirTargets does it too, but it is the only one that uses TextWriter.Synchronized, because the web, log and billing lines it checks may come from the server's threads. The plain StringWriter in the other copies is not thread-safe. If anything in those runs writes from another thread, the capture could drop or garble lines. Having five copies also means such a fix has to be remembered five times.

So I'll put one public Output(Action) on the TestEnv static class, which the tests already use for Fresh and Boot. It will keep the save, set and restore shape but always wrap the StringWriter in TextWriter.Synchronized, and it gets a comment saying server threads' lines are included. I'll take the synchronized variant everywhere rather than the plain one, because it costs little and covers the only case where the plain writer is actually wrong. In SocialTests I'll delete the private helper and point its five call sites at TestEnv.Output. ActionsTests loses its helper and, with it, the now-unused System.IO using. RaceTests and MenuTests collapse to a single assertion. In ServerTests the Assert.Empty check moves after the capture returns, so the console is already restored when it runs.

The restore still has to happen in finally so a failing action doesn't leave the console redirected for later tests. Behaviour should not change for the single-threaded callers. The existing assertions on "[gpg] signed in as Local Player", "[everyplay] showing", "[ads]" and the rest stay as they are and serve as the check. ServerTests still needs the server threads' lines captured, which the shared helper's synchronized writer now handles.